In FindTimeLeft, the variables behind the "time left" log have swapped names: the counter of whole hours is called minLeft, and the leftover minutes value is called Hours. This misleads anyone reading or debugging the countdown, so the names should say what each value holds.

The method converts the remaining time to seconds in finalTimeInSeconds, and also stores that value in hourLeft. It then divides hourLeft by 60 into a float named Hours. That value is really minutes. While it is above 60, the loop increments minLeft and subtracts 60, so minLeft counts hours and Hours ends as the remaining minutes. The debug line prints them correctly ("Hours Left " + minLeft, "Min Left " + Hours), but only because both names are wrong. The plan is a pure rename: minLeft becomes hours, Hours becomes minutes.

I am not touching the logic. The strict greater-than in the loop means exactly 60 minutes stays as 60 rather than rolling into an hour. The integer division happens before the float assignment. The reuse of hourLeft for seconds stays as it is. The returned value is unchanged, and both names are local, so no callers are affected. Behaviour stays identical, so no new test is needed; a check that the returned seconds are unchanged is enough.